The font-size user setting (DimFont, stored with a decimal comma like "8,25") is not read as the intended decimal size in the form's font setup. With the default 8.25, fonts should be left alone, and custom sizes should apply as configured.

Today the form reads DimFont through GetSettingBus, passes the string to IntSetNum, then passes that result to NTSCDec. The value is stored the Italian way, with a comma, as the "8,25" default shows. The comment above the line already says it must convert to 8.25 so the comparison that follows can skip ImpostaFont. IntSetNum probably normalises the string as an integer or a differently formatted number. If so, the comma part is lost or misread, the result is not 8.25, and the control tree gets walked or resized with the wrong value. I need to confirm exactly what IntSetNum does. I am dropping the extra step and letting NTSCDec convert the setting string directly, since it is the function meant to read numbers the Italian way.

Patching the comparison instead would hide the wrong value, not fix it. The same line is repeated in many forms, including FRMRESTOR, FRMREARTI, FRMREGNOR and others. They all need the same edit so every form behaves the same. I still need to check how NTSCDec handles an empty string or a value stored with a dot. A test should pin down two cases. A setting of "8,25" yields exactly 8.25 and ImpostaFont is not called. A custom value such as "10,5" yields 10.5 and is applied.